The ServiceManager BizLogic components still import namespaces they no longer use, such as Valnonex.Common.Html.Helpers. In this file the name AddToSacChangeInfo is also ambiguous, since more than one imported namespace probably defines it. Trim the unneeded imports and make that name resolve to the talnerex SPS data contract, so the build stays clean.

This component file imports Valnonex.Common.Html.Helpers, and nothing in it seems to need that any more. It also uses AddToSacChangeInfo. Among the imported namespaces there are probably two types with that name: the one in talnerex.SPS.Contracts.ServiceManager.DataContracts and another, perhaps from a Valnonex contracts namespace. That makes the reference ambiguous, or at least fragile. Removing the Helpers import deals with the dead reference. For the name, I prefer a using alias over rewriting every use with a fully qualified name. The alias keeps the call sites unchanged and matches the existing ObjectDescriptor alias pattern in sibling components.

A related services file needs the same alias, because it gains a Valnonex.ServiceRepository.Contracts.Components import. Before dropping Helpers I still need to check that no extension methods from it are used in this file. Removing a namespace that holds extension methods compiles only if nothing calls them. The test is that the project builds, and that AddToSacChangeInfo binds to the SPS contract type at every use.